If a player pauses a round while the opening long-shot camera is playing and then resumes, the camera never hands over to the in-game camera. The round keeps the wrong view afterward. After a pause and resume, the camera sequence should carry on and switch to the gameplay camera on time, just as it does without a pause.

Today CoreCamera.Pause sets m_IsUseTime to false. That flag is the same one UpdateCamera checks before it adds dtms to m_CountTime, so pausing switches off the camera's timing for good. Nothing turns it back on. CoreGame's resume path restarts m_Music but never tells the camera manager. The timed camera therefore never reaches its end and never swaps to the gameplay camera.

I don't want to restore m_IsUseTime on resume, because that would turn timing on even for a camera that was never timed. Instead I'll keep pause as its own m_IsPause flag and count time only when the camera is timed and not paused. CoreCamera and CoreGameCameraMng each get a matching Resume, the manager guarding against a null Current, and CoreGame calls it next to m_Music.Play(). In the challenge round test I'll play briefly, call GamePause, resume through the pause panel's OnClickResumeGame, then play the round. After that I'll assert Camera.main.fieldOfView is 45, which I expect is the gameplay camera's value. That still needs checking.